When a dynamic-setup page is entered again by clicking its tab button a second time, the drawing board stops working with that page. Selecting a unit no longer shows its time tables on the dynamic page, and dropping a plant-wide controller onto the board no longer brings up its tab. Separately, a paste with nothing usable on the clipboard should only report "no data on clipboard". It should leave the previously pasted table in place, so that ticking the cycle box still sets the cycle on that input. Users do click tabs twice, and a bad paste shouldn't cost them their data.

The symptoms point to the board's wiring to the active page. Entering a page probably connects board selection and drops to that page, and leaving it probably disconnects them. If a second click on the same tab button runs that switch again, the page probably ends up disconnected, or connected in a broken state. Selecting Tank1 then leaves the Input page stale, and dropping PIcontroller1 no longer selects its tab in the PlantWide panel. I need to find where the tab button's click reaches the page change and make a click on the already-active page leave the board working. I don't want to special-case each page.

The paste problem is likely a separate path in the data-input form. When bt_paste finds no table, it probably shows the message box but also resets or drops the input data on the unit. Influent1's single InputData then has nothing for cb_cycle to act on, or the cycle is lost. The failed paste should report and return without touching the table that is already loaded.

Edge cases I want covered: re-entering before any selection, re-entering a second time after the paste, and Tank1 with no time tables, which should show an empty lb_partable rather than leftover Influent1 rows. On PlantWide, the controller and calc buttons open other views first (bt_openControllers, bt_openCalcs). Entering PlantWide again after those should still let a drop land, and the tab should show the dropped unit.

The test is one panel job run end to end. It builds and loads the model and enters Input twice. It pastes a good table for Influent1, then pastes plain text. It ticks cycle and records the Cycle value, then enters Input again, selects Tank1 and counts its tables. It then enters PlantWide, clicks through the controller and calc buttons, enters PlantWide again, and drops PIcontroller1. The expected outcome pins four things. The message box text is "Data input no data on clipboard", the cycle reads True, Tank1 has 0 tables, and the drop is taken with the tab titled "PI controller".